RedesignWallNew currently has no access to the program's stored hidden strings, so text it needs, such as the messages it builds while redesigning a wall, cannot be resolved inside the routine. The routine needs its own lookup to those strings, ready before any branch runs.

Today RedesignWallNew starts by declaring an empty sMessage and then branches on vI(j).Walls(i).MyWall.UseRT_Wall and DoNotFixToCriteria. Nothing in its opening gives it a way to reach the program's hidden strings. I plan to declare p as a New HiddenStringTable("p") as the first statement, with a short comment saying it is this routine's table of hidden strings. Putting it first means every branch after it can use it.

I am choosing a local instance over a shared, module-level one because the routine can run with UseMultiThreadOptimize. A per-call object probably avoids state shared between threads, at the small cost of building the table on every call. The "p" key has to match what the HiddenStringTable type expects, and that type and any lookups through p still need a look. A test should check that both UseRT_Wall paths construct p without error and still build sMessage and MainOutput correctly.